When a tab is busy, the viewer's state leaves the 3D view enabled as the way out, but the registration step's views placed in that 3D view still ignore the pointer. They should accept input whenever the 3D view is enabled.

Right now `disableAll` on `Viewer3DControl` sets the control's own `Enabled` to false. In WinForms a child reports `Enabled` as false whenever its parent is disabled. So every control inside the viewer goes dead, including the 3D view that `Multi3DViewerControlProvider` puts the registration views into. A later `enable3DView(true)` probably cannot bring them back while the outer control stays disabled. The fix is to switch off only `m_viewer` in `disableAll` and switch it back on in `enableAll`, instead of the whole control. I still need to confirm that the 3D view is not a descendant of `m_viewer`. `UpdateButtons` reads the same flag, so it has to check `m_viewer.Enabled` too, or the cutting buttons would stop following enable and disable.

The test should copy the busy-tab sequence. It builds a `Viewer3DControl` and calls `disableAll`, then `enable3DView(true)`. It then prepares two views through the provider and asserts that the first acquired view reports `Enabled`. That locks in that the views stay usable while the tab is busy.